The item calculation workbook builds its sheets on the engines' explanation graph, so the reporting side depends on engine internals. The workbook should use a workpaper type that belongs to the reporting side, without the engines import. The sheets it produces should not change, so reports can be reworked without touching the engines.

Today the workbook's static helpers take an `ExplanationGraph` from `MimeNo.Engines`, and `MimeNo.Engines` is imported only for that. `NodeValue` reads a node by id: it skips one leading character and treats the rest as a 1-based position, so "N3" is the third node. The constant helper keys a dictionary on label and value, so one graph input is reused per pair, and it calls `graph.Input(label, value, unit, source)`. `TenorInput` caches time inputs per tenor and throws "Non-finite payment tenor." for a non-finite t.

I'm swapping the parameter type to `CalculationWorkpaper` in `NodeValue`, the constant helper and `TenorInput`, and dropping the engines import. I'm not adding an adapter over the old graph, because that would keep the dependency. The new type must expose `Input` with the same signature and the same id scheme, or the lookup breaks. Every other use of `ExplanationGraph` in this partial class and its other parts still needs a look, as do the call sites that build the graph. Tests should pin that a workbook comes out the same, that a one-character-plus-position id reads the right node and a bad id fails, that repeated constants share one input, and that a non-finite tenor still throws.